The main window offers no global keyboard shortcuts, so users have to go through menus for common actions. We want application-wide hotkeys that work while the main window is open and are released again when it closes. Otherwise they could leak, or collide with other applications.

Right now the main form sets up its layout and creates _settingsLoader in the constructor. OnShown closes the splash screen, starts loading settings and opens _fileToOpen if it is set. The closing path stops the loader and saves the layout through _controller. Nothing handles keyboard shortcuts at the window level. A system-wide hotkey needs a valid window handle, and the handle is reliably there once the form is shown. So I'll give AppService the form and _controller in the constructor, register hotkeys in OnShown, and unregister them on close, just before SaveLayout.

The messages come through WndProc. I'll override it so AppService.TryHandleHotkeys sees each message first, then always call base.WndProc, so normal processing goes on. That is better than handling KeyDown per control, because hotkeys should fire no matter which control has focus. The early return in the closing handler skips unregistering, which is right, since the window stays open in that case. Still, I should check that AppService handles a WndProc call that arrives before registration, and that it tolerates a failed registration. A test should pin down that registration and unregistration come in pairs.